When the user pitches against an AI batting team in a match played by hand, the AI's runners never try to steal. Only an AI pitching side gets its pitch and steal decisions. AI baserunners should attempt steals by their speed so that the user's base-holding matters and the game feels real.

Today OnEnterPitchAndSteal catches the ball for the pitcher and calls gameMgr.CalcAIPitchAndSteal only when defenseTeam.isAI. So when the user is on defense and the AI bats, nothing decides for the AI's runners, and no steal is ever set for them. The fix in this state is to also call in when attackTeam.isAI. That alone would be wrong, because CalcAIPitchAndSteal currently picks the pitch and calls CalcPitching and CalcBatting without checking anything. It would then override the user's pitch. So CalcAIPitchAndSteal has to gate the pitching and batting part on defenseTeam.isAI. It also needs a new loop over bases 1 to 3 for an AI attack team that sets the steal toggle when the AI decides a runner goes. That decision needs a speed-band lookup in AIRunnerConditionTBL and a CalcSteal in AIPlayerFunction.

A test should pin down that in a Relay match the user pitches and holds a base against an AI runner sent to steal. It should check that isSteal is set, that holdBase matches the base held, and that StealTry goes up by one. The existing per-pitch assertion also needs loosening, because a steal can now end a pitch with hitResult None.